When I add a point to a raw data set with AddXYData, I get nothing back, so I cannot tell where the point ended up. To work with it afterwards I have to search again by X, and that breaks down when duplicate X values are allowed. I want AddXYData to return the index of the point it updated or inserted, and existing calls should keep working.

Right now AddXYData is a Sub. If YGroup is beyond mvarNumYGroups, it first grows the groups. Then, unless AddXYData is called with AllowDuplicateX, it scans mvarXValue for an equal X. On a match it overwrites mvarYValue(i, YGroup), marks the group as varying, and exits. Otherwise it works out an insertion position, Pos, in X order. It rebuilds the arrays with the other columns set to OtherYValue and marks the group. Both paths know the index, but neither passes it to the caller. A caller who searches again by X cannot tell which point is the new one when several points share that X.

I will turn the routine into a Function returning Integer. The match path returns i and the insertion path returns Pos. VB lets callers ignore a function's result, so existing statement-style calls should still compile without edits. Callers that want the index can then use it, and which ones need that probably still needs a look. Tests should cover several cases: inserting into an empty set, inserting before, between and after existing points, and updating an existing X, which should return that point's index. With AllowDuplicateX set, the returned position should hold the new Y.